The sheet-size limit checks compare Excel's version by casting appVersion to an int and testing it against bare numbers like 12. That is hard to read and easy to get wrong. The checks should state plainly which Excel release they mean, and the row and column limits must keep working as they do now.

Right now the row check sets sumRowsCount to 1048576 and drops it to 16384 when (int)appVersion is below 12. The column check sets sumColumnsCount to 16384 and drops it to 256 under the same condition. The cast to int plus the bare 12 tells a reader nothing about which Excel release is meant. It also ties the code to the numeric value behind appVersion. The other file that touches AutoExpandListRange has the same pattern with 11. I want all of these checks to use the named ExcelVersion members, excl2007 here and excl2003 there, and to compare the enum directly.

Before I rely on that, I need to check that excl2007 really has the value 12 and excl2003 the value 11. If it does, the less-than and greater-or-equal comparisons give exactly the same results as today. A test should pin the limits: a version below excl2007 gets 16384 rows and 256 columns, and excl2007 or later gets 1048576 rows and 16384 columns. The test should also cover the boundary where countRows plus count equals the limit exactly, which must not set res.